Several methods in the CoreDataTypes classes store a result in a temporary local only to return it or pass it on one line later. This adds noise and draws analyzer warnings. The code should be tidied so the intent reads directly, with no change in behavior.

In this file, two classes each have an InitTitle(PlotTitles, string, double) method. Each one puts the result of titles.GetSpectrumTitle(SpecFilter, dataDirectory, scanStep) into a local called curTitle and passes it straight to SetTitle. The local has no other use. It adds nothing for debugging or readability, so I will pass the call result straight into SetTitle. The same pattern turns up across the namespace, and I am cleaning it up in the same pass. That covers Equals methods that assign to rtrn or retVal and then return it, array getters that build a List only to call ToArray on it, and the units converter that copies value into retVal.

The one thing to keep is evaluation order and semantics. GetSpectrumTitle is still called exactly once, with the same arguments, before SetTitle runs, so a null title or an exception behaves as it does today. No signatures change and no callers need updating. An existing test that checks the title set after InitTitle would be enough to confirm the behavior stays the same.